The "Good" page, which lists entries in a scrolling panel with a custom scroll ball, breaks in several everyday situations. A failed download of the list data throws instead of leaving the panel empty. An entry whose blog URL is not absolute throws while the panel is being filled. A list short enough to fit its view puts the scroll ball at a meaningless position. Repeated clicks on the track can push the ball past its ends. The page should load and behave quietly in all of these cases, so that one bad input does not take the whole page down.

Today the scroll handler sets the ball's Canvas.Top to 90 + 420 times VerticalOffset divided by ScrollableHeight, on a track that runs from 90 to 510. When the list fits its view, ScrollableHeight is 0. The division then gives NaN for a zero offset, and that NaN becomes the ball's top. The fix is to check for a positive ScrollableHeight and otherwise keep the ball at 90, the top of the track. That matches what the user sees, since there is nothing to scroll.

client_DownloadStringCompleted reads e.Result straight away. When the download failed, reading Result throws, so the handler should return early when e.Error is set. The panel then stays empty. I don't want to show an error message here. The page test opened with "lang=en" expects LayoutRoot to stay hit-test visible and no printed line starting with "error". Quietly returning keeps the page usable.

While the entries are being filled in, the blog link's NavigateUri comes from new Uri(msp.blogUrl), and that throws for anything that is not absolute, for example a bare host or a relative path. The code already treats an empty blogUrl as "no blog". For a non-empty one, the Content (the title, or else the URL) should still be set, and NavigateUri only when Uri.TryCreate with UriKind.Absolute succeeds. I could wrap the constructor in a try/catch, but TryCreate states the intent directly and avoids exceptions used as control flow. I declare the Uri local inside the non-empty branch. I also rewrite the comment above it, because it currently claims the URL "needs" to be absolute, which is no longer a precondition.

In cns_scrall_line_MouseLeftButtonDown, a click below the ball adds 50 and a click above subtracts 50, with no bounds. Near an end, the top can go past 510 or below 90. The list offset is then re-synced from (top − 90)/420 × ScrollableHeight, which can then be negative or more than ScrollableHeight. I clamp with Math.Min(510, …) going down and Math.Max(90, …) going up, and update the summary to say the move stays within 90..510. A click on the ball itself still does nothing, and the re-sync still runs in every case.

Edge cases: a ball at exactly 500 clicked below moves to 510, not 550. With ScrollableHeight 0, the re-sync scrolls to 0, which is harmless. For a blogUrl that only partly parses, the link text still shows but there is no target. The same class of fault shows up in sibling pages: the cookie parse in this page's startup now uses int.TryParse, Media's timer skips ticks while the media is opening or closed, and the drop lock checks all three storyboards. Those belong to the same sweep, but each is its own fix.

Tests should pin down the following. Loading Good with a failing data source keeps LayoutRoot hit-test visible and prints no error. If feasible, a test should cover an entry with a relative blog URL rendering its text without throwing. It should also show that repeated track clicks never move the ball outside 90..510. A short list should leave the ball at 90.